When FILEread or FILEread2 reads a Motorola S-record file and finds a checksum error, it returns code 1, but the caller never learns which line was bad. The line-number argument is passed by value, so whatever the reader finds is lost. Callers need that line number back so they can report exactly where the file is corrupt.

Right now FILEread and FILEread2 take linenoROM ByVal, while endadrROM is ByRef. So any line number the reader works out for a checksum error stays local and is dropped. The test comment says fileDivide2 hands the line on in giLineNo, so that path probably already carries it. The direct readers do not. The smallest fix is to make linenoROM ByRef in both functions, the same way endadrROM already is. The other option would be a new out-parameter or a global like giLineNo, but that would change every call signature for no gain. As Object it still accepts the existing call sites. Callers that pass a literal such as 0 get a temporary in VB, so they keep compiling and just ignore the value. I still need to look at whether any caller passes a variable it reuses afterwards, because that variable will now be overwritten.

In the tests, the private Read helper passes a literal 0, so it needs an optional ByRef line argument that it forwards to FILEread2. Its default of 0 keeps the other tests unchanged. The checksum test should then assert that the returned line is 3. In that file the first data record is line 2 and the second is line 3, and the bad record is probably the second one.